The interest calculation in BodyPartProduct uses placeholder local names (num, fromInventory, item) that hide what the values mean. This makes the logic harder to read and maintain. The locals should get descriptive names, and the behaviour must stay exactly the same.

calculateInterestFor starts from a base interest of 0.5. It walks the person's inventory of BodyPartProduct items and returns 0 as soon as it finds one whose bodyPartType matches this product's bodyPartType. Otherwise it returns the base value clamped with Mathf.Clamp01. The only problem is naming: "num" is really the interest, "fromInventory" is the person's owned body parts, and "item" is one owned body part. I'll rename these to interest, ownedBodyParts and ownedBodyPart. Nearby classes are getting the same treatment, for example snappedValue, i, tossedTrash and hasOverdueTrash.

I'm not touching the structure. I could drop the clamp on a constant or turn the loop into a LINQ Any, but that goes beyond a pure rename and could subtly change behaviour. The early return, the comparison and the 0.5 base all stay as they are. A test only needs to check two cases: a person who already owns the same body-part type gets 0, and anyone else gets 0.5.